Replicated network instantiation misbehaves in two ways. The calling machine ends up with a duplicate of an object it already created locally. Scene objects spawn on remote peers as ordinary instantiated objects. Each peer should hold exactly one correct instance, and late joiners should still receive buffered spawns.

When i_bReplicate is set, the code serializes i_aData and sends "RPC_Instantiate" through m_NetworkView. It targets ENetTargets.All, or AllBuffered when i_bBuffered is set. This branch probably runs after the object has already been created locally with the allocated viewID. If so, targeting All makes the sender run the handler too, which produces a second copy and a clash on the same view ID. The branch also ignores i_bSceneObj, so remote peers always go through the plain instantiate path.

I'll switch the targets to Others and OthersBuffered. That keeps the buffered/unbuffered choice, so late joiners still get the spawn. I prefer this to keeping All and having the handler skip its own sender, because that skip is easy to get wrong. I'll also route scene objects to "RPC_InstantiateSceneObject". I still need to confirm that this handler exists and takes the same arguments: path, position, rotation, viewID and data. Tests should check one instance locally and one per remote, that the scene flag picks the right handler, and that buffered spawns reach a late joiner.